Several small helpers in the spreadsheet XML code store a computed value in a local variable that is used only once, on the very next line, and then return it or assign it. Examples are the row-number parse, the default sheet lookup, the new cell's reference, and the dimension reference. These temporaries add noise without adding meaning. The wanted outcome is tidier, more direct code that behaves exactly as it does now.

Today `rowNumber` parses the `r` attribute into `rn` and then returns it. `FindSheet` with a null name puts the result of `SelectNodes("//w:sheet", ...)` into `nl0` and returns `nl0[0]`. The cell-creation code builds `cell` from `Descriptor.MakeA1Reference(row, col)` before assigning it to `rAttr.Value`. The dimension update builds `dim` from `MakeA1Dimension(1, 1, rows, cols)` before writing it to `refAttr.Value`. None of these names is read anywhere else, and none of them adds clarity the call expression lacks, so I want to inline each one.

This is purely a readability cleanup, so the rule is that evaluation order and results must not change. In each case the expression is still evaluated once and at the same point. The null-sheet branch still takes element 0 of the same node list, so if there are no sheets it returns null just as it does now. I could also rewrite the loop in the named branch or swap `SelectNodes(...)[0]` for `SelectSingleNode`. I'm leaving both alone, because that would move this away from a pure no-op and could subtly change behaviour. The `cn`/`rAttr` ordering in cell creation stays as it is, and the attribute is still appended before its value is set.

Nothing outside these methods needs to change, since signatures are untouched. Existing tests that read row numbers, locate the first sheet, create cells and check the dimension `ref` should pass unchanged. If any of those paths lack coverage, a quick round-trip test asserting the A1 reference and dimension strings would confirm equivalence.